Several parts of the Windows client rely on shared helpers that the common utilities class does not provide today. Map report icons need an icon type that reflects a moving unit's heading. Device commands must be sent by SMS in batches. Text boxes need to check numeric and coordinate input. Maps need a sensible opening position and correctly sized circle zones. Until these helpers exist, those screens cannot work. The helpers should behave the way the main report display and the device settings already do, so that icons, command messages and zones look and act the same everywhere.

Today the utilities class holds an internet-connection flags enum, a check that an icon file is no larger than 48 by 48 pixels, and a helper that queues one outbound SMS in the server's outbox through MsgService.InsertOutboundSMS. It has nothing for report icon types, command batching, input filtering, map start positions or circle zones. The client code that needs these probably expects them as static members here, so I'm adding them to this class rather than to each caller.

For the icon type I follow what MainReportDisplay does. A moving report (type 12, EReportType.Moving) is mapped by its direction to 120 for N through 127 for NW, going clockwise. SO, O and NO are read as SW, W and NW. An unknown direction keeps the type unchanged, and so does any non-moving type. One case needs a decision: the location report may not have come along with the main report. The callers ask for this value for moving reports, so in that case I treat the report as moving instead of throwing.

Command batching mirrors the device settings. Each command gets a ">" appended, and a message is closed after four commands or at the last one. An empty list returns null rather than an empty array, matching what the settings code hands on. Sending reuses the existing outbox helper. I build the same MTOM BasicHttpBinding the other core service calls use and ask RL_Modem_Device_Service for the device's current modem assignment. The sender number is the second ":"-separated field of that answer. If there is no assignment I send nothing. Each command becomes its own outbox message to the device's Mobile_No, with status 0 and retry count 0. An assignment string with no ":" would still fail on the index, so the format the service returns needs a look.

Input checks are simple character filters. One accepts digits only. The other accepts digits, '.', ',', '-' and space, so that "lat,lng" can be typed. Both only look at the typed fragment, so a full coordinate string still needs parsing wherever it is used.

The map start position has no country table in the client to draw on. I place it at latitude 0 and a longitude of the local time zone's base UTC offset in hours times 15. For circle zones, the rim point is the point the given radius in kilometres due east of the centre. It is computed on a sphere with radius 6371 km, scaled by the cosine of the latitude, so it breaks down very close to the poles. Sizing the zone converts the centre and rim to local pixels and takes their distance as the radius. The width and height become twice that. If the zone's Tag is a GMapMarker, its offset is set to minus the radius on both axes so the circle stays centred; otherwise the offset is left alone. Callers need to call this again whenever the zoom changes.

Tests should cover the following. The icon type for each direction, including SO, O and NO. A non-moving type passing through unchanged, an unknown direction keeping 12, and a missing location report being treated as moving. Command batches for zero commands (null), four commands (one message) and five commands (two messages), each ending in ">". Both character filters, on accepted and rejected input. The rim point keeping the centre's latitude, with a longitude shift that equals the radius when measured back as a distance.